The line keys in the ladder editor stop acting on the selected cell after the other networks are drawn again. This happens after a symbol is typed in the reference pane and after leaving the Program tab and coming back. Pressing a line key then changes the wrong cell or does nothing.

There are two related problems under Mono. A new project made while another tab is in front shows an empty, zero-width ladder when the Program tab is opened. Moving Down past the last row can leave the grid with no current cell, and a later compile or reload then fails.

The redraw code in AnaSayfa steps through the networks using the shared row and col fields and leaves them pointing past the grid. In one branch it then resets them to 0, 0. The line tools, such as D and L from the grid, read row and col as the cell to work on. So after a symbol change or a tab switch, they act on a stale position rather than the cell the user sees. After each loop I want to set row and col from DataGridView4.CurrentCellAddress. I prefer this to keeping a copy and restoring it, because the current cell is what the user means.

Mono also behaves differently from Windows in two places. Down, Right or Tab can move past the last row or column shown and leave CurrentCell as Nothing, while Windows keeps a current cell. In the key handler I will put the cell back at DataGridView4(col, row) when it is Nothing, because row and col still hold the cell that was left. Mono also lays out no hidden page, so a project opened on another tab leaves the ladder panel with no width. When the Program tab is chosen, reload alone is not enough, so I will call CreateOtherNetwork after it, as opening a block does.

Tests should cover three cases:
- After a reference symbol edit, D draws on cell (0,1).
- After switching to tab 3 and back, L draws on (1,1).
- A new project made on tab 3 gives DataGridView4 a non-zero width.

In the compile tests, pressing Down twice and then F8 should still report the error and keep the current cell at (1,0).